Creating a Universe with no arguments registers every compile-time property twice. It also runs Setup on the first set, and the fields then point at the second set. The parameterless constructor should register each property once and run Setup on the properties the fields actually hold, so the object stays consistent.

The parameterless Universe constructor chains to this(""). Per the existing doc comment, that named constructor already registers every property (IsLocked, Port, Devices, DevicesReported, DevicesFound and so on) and calls Setup. The body then calls AddCompileTimeProperty again for each one and overwrites the fields. The object ends up with duplicate registrations, and Setup has only wired up the earlier instances, which the fields no longer reference. The cause is chaining to the sibling constructor and then repeating its work.

Removing the body's registrations and just chaining to this("") would also fix it. I'm instead chaining to base("") and calling this.Setup() at the end of the body, which makes this constructor self-contained. The catch is that it now duplicates the named constructor's registration list, so the two must be kept in sync. I should check that the named constructor does nothing else beyond registration and Setup that this path now skips. A test should pin down that a default-constructed Universe has each property registered exactly once, and that Setup's effects apply to the properties the fields reference.